The static helpers in ElneNia.Utils.Static have to be called in prefix form, such as ZipItem(zip, name, item), instead of reading naturally as zip.ZipItem(name, item). Callers want to invoke the zip, XML and string helpers directly on the objects they operate on, which makes call sites shorter and more discoverable.

Today ZipItem<T>, the string overload of ZipItem, and ZipStream all take a ZipArchive as their first parameter but are plain static methods, so callers must spell out the class name. The same pattern holds for WriteAttribute on XmlWriter, GetCleanXmlFromUnknownEncodingByteArray on byte[], and ObjectMatches and ReplaceInvalidChars in another helper class. Marking the first parameter with `this` turns each into an extension method. The containing classes are static, which C# requires for this, so probably nothing else has to move. Existing prefix-style calls keep compiling, and the bodies stay the same.

One thing needs care. ObjectMatches<T> with `this T` attaches to every type, which clutters IntelliSense everywhere the namespace is imported. I accept that for now. I also want to confirm that the generic ZipItem<T> still hands string arguments to the string overload rather than serializing them. A test should check that the extension form and the static form give identical zip entries.